When a class inherits from a template instantiation, the two properties that report the ID of the inherited class take a separate path. That path passes the instantiated template to the model-node lookup without checking it. If the template cannot be resolved, or is not a class, the lookup still runs on it. The properties should quietly give no ID in that case, as they already do for any other unresolved base.

Both property getters take the first SciInheritance and cast its ReferencedElement to SciClass. They check that for null, and only then branch on whether it is a SciTemplateInstantiation. In that branch, SciHelper.FindModelNode is called on InstantiatedTemplate directly, and that value has not been checked for null or for being a class. So the null guard protects the instantiation object but not the template behind it. A missing or non-class template reaches FindModelNode, which probably is not meant to receive null. The branch also duplicates the lookup call.

I'll resolve the instantiation to its template first, casting with "as SciClass", and then let the existing null check cover the result. That way a template that is null or not a class falls through and leaves result unset, like an unresolved plain base. It also leaves a single FindModelNode call on a value already known to be a SciClass. The same code appears in both getters, so both need the same edit. Tests should check three cases for both properties: an instantiation whose template resolves gives that template's ID, a null template gives no ID without an error, and a plain class base still gives its own ID.